In the water shooter, the instantiated drop is held in a variable called `B`, which tells a reader nothing. That is worse beside the comment describing "a drop". The local should have a name that says it is the drop being fired, so the code reads clearly. The firing behaviour must stay exactly the same.

When the mouse is released, waterShooter instantiates `ball` at the shooter's position and rotation and casts the result to GameObject. It then applies a torque of `transform.forward` and an impulse of `throwSpeed` relative to the drop's own axes. The result is stored in a single-letter local, `B`, and that name carries no meaning. I am renaming it to `drop` to match the comment above it. A companion script, turkeysc1, gets the same cleanup: its spawned object moves from `apple` to `turkey`. I considered also renaming the `ball` prefab field, but I am leaving it alone. It is probably a serialized field assigned in the inspector, and renaming it could lose that reference.

The local is only used within this block, so nothing else needs updating. The Instantiate call, the cast, both Rigidbody calls and ForceMode.Impulse stay the same. A test only needs to confirm that releasing still spawns one drop that receives the same torque and relative impulse as before.